Saving subtreatment details does not work reliably on the SQLite database. On machines whose regional settings use a comma as the decimal separator, a fractional quantity is written as something like 1,5, which breaks the insert or update statement or stores the wrong value. The insert also carries SQL Server-style identity syntax that SQLite does not understand. Subtreatment details should insert and update correctly whatever the culture, and read back with the same quantity, as the other entities already do.

The subtreatment detail DAO builds its INSERT and UPDATE by concatenating most values straight into the SQL text, with only description, remarks, form, date and customer id passed as parameters. Quantity goes in through implicit ToString, which uses the current culture. Because the value sits unquoted in the statement, a comma separator is not a harmless formatting quirk: in the VALUES list it becomes an extra value, and in the SET clause it produces broken syntax. The insert also ends with " SELECT @@IDENTITY", a SQL Server idiom that SQLite does not accept. The supervisor time period DAO has the same leftover.

The smallest consistent fix is to format Quantity with CultureInfo.InvariantCulture in both statements, as the appointments DAO now does for Price_sum and Debt_sum, and to drop the identity suffix. Turning Quantity into a parameter would also work, but the rest of this statement still follows the concatenation style, and matching the appointments fix keeps the DAOs alike. Once the suffix is gone, I need to check how the insert returns the new id. It probably relies on SQLite's last insert rowid in the shared execution helper, but that still needs a look, because callers use the returned id.

The integer and flag fields concatenated next to Quantity are unaffected by culture. The date is already a parameter in the sortable pattern. A round-trip test should insert a subtreatment detail with a fractional quantity while the current culture uses a comma, read it back, update it, and confirm the quantity survives exactly. It should also check that the insert returns a positive id that selects the same row.